There is no start screen yet. After the player logs in, the app should hand on to a start screen that shows the saved team, with its place in the teams list and the total number of teams, a short rating of the best teams with the saved team's row highlighted, and a scrolling ticker of teams. The scene the tests build has to contain this screen, with enough rating rows and ticker entries, so the new flow can be tested.

This builder puts the test scene together from a table that pairs each ScreenType with its screen component: QuickLoading, NoInternet, Login, NeedUpdate, Store, TeamSelection and others. It also has a dictionary that says how long each serialized array field should be, for example two for _cupInResultScreenIcons and one each for _homeTeamFlags and _guestTeamFlags. ScreenType.Start has no entry in the table, so no object exists for it. Any test that expects login to hand on to the start screen, or that expects the cup flow to end there, cannot find it. I register StartScreen under ScreenType.Start next to LoginScreen and add the using for its namespace.

StartScreen serializes two new arrays. One is _teamInRatingViews on the screen itself. The other is _tickerContentViews on its ticker. Their lengths decide what the tests can check, so I give them here. Five rating rows let a test read row 0 (Brazil) and row 4 (Spain) and see that only row 4 is highlighted when the saved team is the fifth. Three ticker entries match the three names the ticker starts with. The dictionary is probably keyed by field name only. That means these names must not clash with any existing field of another length, and that still needs a look. The test should pin down several things: Start opens after login; the team name and the numbers 5 of 32 are shown; the highlighted row follows the saved team when the screen is shown again; and after the ticker runs, the next team in the rating moves into the view that scrolled out.